Some names in the ArgController code no longer say what they do. The debug menu is drawn by a method named after "Bentley", the boss effects root and its methods say "polish", and a few locals are named smesh, fonts and tracked_part. Rename them to plain, descriptive names so the code is easier to read. Behaviour must not change.

Today the debug overlay is drawn by DrawBentleyMenu. It is called only when debugMenuOpen is set. The name means nothing to someone reading that call site. The pooled object that holds impact splinters and rift rim pieces is stored in polishRoot. It is built by BuildBossPolish and driven by AnimateBossPolish. The GameObject's own label already calls it "impact and rift detail", so I'm renaming to DrawDebugMenu, detailRoot, BuildBossDetail and AnimateBossDetail. I'm keeping the label text as it is. In the dissolve code I'll also fix the odd local names: smesh becomes skinned, fonts (a single Font) becomes font, and the snake_case tracked_part becomes trackedPart.

These are private members of a partial class, so every use has to move together in all the partial files. That covers the field declaration, the build method, the animate call, the SetActive(false) in the hide path, and the reset to null. No logic changes, so no new tests are needed. The check is that the project compiles, the debug menu still opens, and the boss detail objects still show, hide and reset.